An add-on built on the framework needs to know when the user opens a standard SAP system form on the client, so that it can hook into that form. This must hold even while one of the add-on's own forms is open. The override for form-load events should then run exactly once for that system form, and it should get the form's type and unique ID. Today nothing checks this, so a form that is missed or reported twice would go unnoticed.

The TestAddOn in the tests builds a menu and records which menus run. It never looks at form-load events, and no test opens a system form. To cover this, I give TestAddOn a SystemFormsLoaded list and override OnFormLoadEvent to record eventData.FormTypeEx plus the form's UniqueID. I use FormTypeEx rather than a numeric type because add-ons match system forms by that string. I record the unique ID too, so the test shows the event belongs to the form that actually opened and not just to some form of that type.

The test connects the add-on and first opens one of our own TestForms. That way dispatch runs with a framework form registered, which is where a system form could be caught by the framework's own form routing or handled twice. It then runs menu "4369" and asserts that the list holds exactly one entry, "65211 " followed by sbo.Forms.ActiveForm.UniqueID. Comparing the whole list pins down both "reached" and "once"; a before/after pair or a replayed event would fail it. I still need to check that the host in the tests opens form 65211 for that menu and makes it the active form. The dispatch in BxApplication probably also needs a look, so that only the host's form load calls OnFormLoadEvent, and only for forms the framework does not own.